When I email logs from the secret settings screen, the links in the mail body are not split onto separate lines. They run together and the entries are hard to read or tap. Each log link should sit on its own line, with a blank line between entries.

The current code takes the string from `_logFileService.UploadLogsToS3AndCreateDescription(prefix: "logs/")` and replaces real newline characters with doubled ones. The comment assumes the description separates its entries with single newlines. It does not: the separator is the two-character sequence backslash-n. The replace therefore finds nothing, and the literal "\n" text ends up in the mail body. The fix is to match the escaped sequence "\\n" and turn each one into two real newlines, so a blank line appears between entries. I could change the service to emit real newlines instead, but it may have other callers that depend on its format, and that needs a look first. Keeping the fix at this call site is narrower.

The null-conditional stays, though the branch has already ruled out null or empty. A test should pin the mail text. Without a mail app the text goes to the clipboard, so the test can check that "Logs:" is followed by a blank line and then a dated `_logs.txt` link.